A work diary's pre-trip answers are not fully persisted today: the individual answer lines for each pre-trip check (question, answer value, GPS value, manual-edit flag) are not written to the QA answer line table. Pre-trip checks captured on a work diary should be stored line by line, the same as other QA answers, so they can be reviewed and reported on. Saving should report failure if any line fails to insert.

The QA answer line class can already build an insert statement from a cls_QA_AnswerLine through GetSQL_Insert_QA_AnswerLine. Nothing yet turns a cls_TMS_PreTripAnswer's AnswerLines into those rows. The diary-side save in clsQA_Answer will insert each pre-trip answer, read the new identity, and then needs to save that answer's lines. So I want a shared method here that takes the pre-trip answer and the connection. It assumes the answer's ID is already set. It stamps that ID onto each line as PreTripAnswerID, maps each cls_TMS_PreTripAnswerLine field by field into a cls_QA_AnswerLine, and reuses the existing SQL builder. I am not writing a second insert statement, so both kinds of answer go through the same SQL.

Each insert runs through ExecTransaction, and I stop at the first failure and return False. Lines inserted before the failure are not undone here. That matches what the caller documents: answers saved before a failed step stay in place. Exceptions go to the connection's error handler and return False. One edge case matters. With zero lines, the result flag keeps its initial False, so an answer with no lines makes the caller stop. I should check whether that is what I want before I rely on it. A test should save a diary with a pre-trip answer and check that each line is stored with the new answer's ID and the right values.